The ModelService code still resolves WebClient and other services through Microsoft.Practices.Unity.IUnityContainer, the namespace used by older Unity releases. The project needs to build against newer Unity packages, which expose the container under the Unity namespace. Every resolve site should compile and behave as it does today.

In this file, two places fetch the container with MyApp.ServiceLocator.GetInstance<Microsoft.Practices.Unity.IUnityContainer>() and then call Resolve<WebClient>(). One of them sits in the data dictionary update that logs "更新数据字典". Newer Unity versions moved IUnityContainer into the Unity namespace, so this fully qualified name no longer resolves once the package is upgraded. The container is still fetched the same way, and only the type name changes.

I could add a using alias, but each call site already spells the type out in full. Writing Unity.IUnityContainer keeps that style and stays clear of other IUnityContainer-like names. The same rename is needed in the other ServerDataService and Service classes, and using Microsoft.Practices.Unity becomes using Unity where files import it. Any remaining Microsoft.Practices.Unity references still need a search. I also need to check that Resolve is still found as an extension method under the new namespace. A test should confirm that WebClient and the named IResourceFileManager "ResourceTaskManager" still resolve from the registered container.